Some local variables in the purchase service have names that say nothing or mislead. One is `made`, which holds the article found with a recipe line. Another is `request2`, the loop variable over the request lines. A third is `called`, the list of items whose article has a stock link. Anyone reviewing purchase posting has to work out what each one holds before following the logic. I want these renamed so each name says what it holds. Behaviour, error messages and results must stay exactly the same. This is a readability cleanup only.

In the purchase creation path, the code collects the article ids of the invoice items. It then asks the database for the first `ArticleRecipeLine` whose `ArticleId` is among them. If that comes back as something other than `Guid.Empty`, it throws an `ArgumentException` naming the item that is made by recipe. The variable holding that id is called `made`, which reads like a boolean or a verb. Further down, the lines are built with `foreach (var request2 in requestLines)`, and the `2` suffix carries no meaning. In `StockTargetsAsync`, the items whose article has an entry in the stock-link map are collected into `called`, an unrelated word. Every later use hangs off that name: the empty check, the projection to `StockArticleId` targets, and the loop that fills the result dictionary.

I'll rename them to what they hold. `made` becomes `recipeArticleId`, because it is the id of an article that has a recipe line. `request2` becomes `line`, since each element is one request line passed to `BuildLine`. `called` becomes `linkedItems`, matching the comment that talks about linked items. I'm not restructuring anything. The query, the `Guid.Empty` sentinel check, the line numbering from 1 and the early `return new()` all stay put. So behaviour can't drift, and the existing comments keep describing the code correctly.

The one thing to be careful with is that each rename reaches every use. For `made`, that includes the lambda inside the exception message, `items.Values.First(i => i.ArticleId == made)`, which has to become `recipeArticleId` too. Otherwise the build breaks or, worse, captures the wrong variable. The new `line` name in the foreach must not clash with anything in scope, and the `Sum(l => ...)` lambdas below use `l`, so that's fine. `linkedItems` is used in the count check, the targets projection and the foreach. The loop variable `i` stays as it is. The same kind of cleanup is going through other services in this pass, but nothing there depends on these locals.

No new tests are needed for a pure rename. Still, I'd want the existing coverage to hold. One case is a purchase that includes a recipe article, which should still throw with the item's name in the message. Another is a multi-line purchase, whose line numbers should still run 1, 2, 3 in request order. A third is a purchase with linked and unlinked items, where linked items resolve to their stock target and everything else posts to its own item.